The EEPROM copy code keeps its state in fields with unclear names such as sbrx, goFalse, checkedTarget and as_idx. Readers cannot tell what they hold without tracing every use. Rename them so their purpose is obvious, and leave the copy and read behaviour unchanged.

In EepromReceived, the incoming frame is copied into fEeprom.serialBuffer and its length is stored in sbrx. When a read reply does not match the expected shape (11 bytes, frame[9] equal to 0x1B, frame[10] matching rProtcol[2], and room left in EepData), goFalse is set. These names say nothing. sbrx is really the length of the last serial frame, so I'll call it serialLength. goFalse marks a failed read, so readFailed fits. In the EEPROM form, checkedTarget actually holds the option bitmask (system, factory, timing, color), not targets, so checkedOptions is more accurate. as_idx is just the write index into CopyTarget, so targetIdx. The timer comment also becomes clearer as an answer time-out task.

This is a pure rename. Every reader and writer has to move together, including the resets before the download and copy start. The worker or timer code that reads goFalse and sbrx probably needs a look too. No logic changes, so a test only needs to check that reads and copies behave as before, including a malformed reply still flagging failure.